On the operations screen, a locked operation's lock container shows no text, so players get no explanation of why it is locked. In the store's purchase-confirm frame, the Cancel and Buy buttons also lack their localized texts. The lock should show a localized message and both confirm buttons should display proper localized labels.

The scene table builds each screen's objects in code. For operations, it sets up the scroll view, grid and arrows, but the operation prefab's missionLockContainer gets no label child, so a locked operation shows an empty lock. I can reuse the existing At helper to get or create a "lockLabel" child under missionLockContainer, carrying a UILabel and a LocalizeUILabel, and set the locKey to "MISSION_OPERATION_LOCKED". I am assuming At returns the GameObject and adds the listed component types. That matches how this file seems to build children, and it is better than wiring a label by hand.

For the store, the purchase-confirm prefab already gets a TweenAlpha on its description container. Its CancelButtonWidget and BuyButtonWidget appear to take text from _UnlockLocKey, so I set those fields to "STORE_CONFIRM_BUTTON_CANCEL" and "STORE_CONFIRM_BUTTON_BUY". I still need to check that the widget reads that field for its normal, unlocked state and that all three keys exist in the localization tables. A test should build both screens and confirm that the lock label exists with the right key and that each confirm button carries its expected key.